The ship designer's freeboard drawing code, and the form fields around it, carry names that don't say what they hold. The hint text drawn under the hull profile is kept in a field called gString. The Save Picture button's handler is still named button1_Click. A couple of labels have misspelled names, PerforanceFly and dispStandardlbll. Anyone reading or extending the form has to work out what each one is. I'd like these given clear, correctly spelled names. Behaviour must stay exactly the same: the same hints appear, and the same picture is saved.

The freeboard drawing routine checks, one after another, which of the dimension boxes has focus. These include freeStern-related boxes, lengthSternBox, lengthQDBox, freeQDForBox, freeADAftBox, lengthFDBox and the forecastle, stem, bow and ram boxes. For the focused box it draws a highlight line or bracket on the hull outline and sets a one-line hint describing what to enter. If no box has focus, the hint is the empty string. After the chain, a single DrawString call paints that hint in white Tahoma 8 at (60, 34). The hint lives in a form-level string field named gString. Nothing in that name says it is the freeboard hint, so a reader has to trace every assignment to learn its purpose.

The fix is a straight rename to freeboardHint, both at the declaration and at every use in this method. Each branch assigns the same literal it does today, and the empty-string else branch stays. The DrawString call reads the renamed field with the same font, brush and position. I could instead turn the field into a local variable, since it seems to be written and read only inside this routine. That would be tidier, but it changes scope, and I haven't confirmed that no other code reads it. A rename keeps the edit purely mechanical. The comment about the empty hint reaching DrawString still holds and can stay.

The same cleanup covers nearby names that mislead. The handler wired to btnSave is called button1_Click, and its comment says it is "for easy freeboard/depth drawing". In fact it builds the image and writes it to a file the user picks. I'll rename it to btnSave_Click and rewrite the comment to say it saves the picture. The Click subscription in the designer file has to be updated to the new name in the same step, or the build breaks. The misspelled labels become PerformanceFly and dispStandardlbl. That means updating the field declaration, the constructor call, the property block including the Name string, and the Controls.Add line for PerformanceFly, and the field declaration and the Controls.Add line for dispStandardlbl. Changing the Name string from "PerforanceFly" to "PerformanceFly" is the one rename that could be seen at runtime. I still need to search for lookups by control name or resource keys that use the old spelling.

I'm leaving the edge cases alone. Behaviour when no box has focus stays the same, with an empty string drawn as nothing. The order of the else-if chain stays too, so if more than one control ever reported ContainsFocus, the first match would still win. Any existing oddity, such as a fresh Font being allocated on every paint, is out of scope for a rename.

Before finishing, I'll grep the whole project for gString, button1_Click, PerforanceFly and dispStandardlbll so no stray reference remains. That includes any .resx or designer-generated code and anything that reflects on member names. The compiler will catch most misses, but string-based lookups it won't.

A test should pin down the visible behaviour. Each dimension box, when focused, should still produce exactly its current hint text at (60, 34). With no focus, no hint should be drawn. Clicking Save Picture should still write the image. A snapshot comparison of the rendered freeboard bitmap, before and after, for each focused box would make that concrete.